Metadata reading during the folder scan loses data too easily. Keywords from Lightroom-style XMP sidecars, where dc:subject is an rdf:Bag and simple values such as tiff:Model are attributes, are not reliably picked up. A malformed .xmp file or an image format the metadata reader rejects should not wipe out the other source: EXIF/IPTC should survive a broken sidecar, and sidecar keywords should survive an unreadable image. Cancelling a running scan, whether mid-batch or during the pause between batches, should end the scan in an orderly way instead of failing. Both matter for filtering and for stopping long scans.

In the XMP extraction path that calls the three-argument `Extract(byte[], int, int)` via reflection, the code ignores the return value. The `XmpDirectory` that the native reader builds is thrown away, and the directory list only ever gets the XML fallback from `ParseXmpXmlProperties` through `AddXmpDirectoryFromProperties`. So sidecar values come only from my own XML parsing. The native reader already handles attribute-style values and rdf:Bag lists, and Lightroom writes both. I want to keep the returned `XmpDirectory` when it is one, add it to `dirs`, and run the XML fallback only when no `XmpDirectory` in the list has any properties. Always adding both would give two competing XMP directories.

This changes the property keys downstream. The native directory exposes list items as "dc:subject[1]", "dc:subject[2]" and so on, while the fallback uses a single "dc:subject" value. In `ReadMetadataSafe` the keyword lookup therefore can't stay a single `TryGetValue("dc:subject")`. I'll collect every property whose key is "dc:subject" or starts with "dc:subject[", join the values with ", ", and send the result through the existing comma/semicolon split and trim. That covers both shapes with one code path.

The failure isolation sits in `ReadMetadataSafe`. When no XMP properties were found, the XML fallback is called directly, and a malformed file makes it throw. The call to `ImageMetadataReader.ReadMetadata(path)` throws for formats it rejects. Either exception probably lands in the method's outer handling, and then the whole result is lost, including what the other source had already delivered. I'll catch each one locally. A failing XML parse becomes an empty dictionary, with no extra log entry, because `ExtractXmp` has probably already logged the broken file; that still needs a look. A failing `ReadMetadata` gets logged through `LogService.WriteError` with the path, and an empty directory list lets the rest of the method carry on with the XMP values. I catch narrowly around these two calls and don't widen any outer handler, so real bugs elsewhere stay visible.

For cancellation, the scan loop already checks `token.IsCancellationRequested` right after the batch and ends cleanly from there. `Parallel.ForEach` with the options, which probably carry the token, throws `OperationCanceledException` first, and `Task.Delay(..., token)` between large batches throws as well. So the orderly path is never reached. I'll wrap the `ForEach` in a try that swallows only `OperationCanceledException` and falls through to the existing check. The per-file try/catch inside the lambda stays as it is. For the delay I'll use `ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing)`, so the await returns and the loop condition handles the exit. That needs a runtime that has `ConfigureAwaitOptions`, which I should confirm. While I'm here, `fileEnumerator` is never disposed, so I'll declare it with `using var` to release the file-system enumeration on every exit path.

Edge cases: a native directory that comes back empty should still trigger the fallback, which is why the check is on property count and not on the directory being present. Keywords that appear both as list items and as a plain "dc:subject" get concatenated, which is acceptable. A file of garbage bytes with a valid sidecar must still yield its sidecar keywords.

A test should call `ReadMetadataSafe` through reflection, not the full scan, because the WPF pixel-size reader won't run there. It should pin three cases. A JPEG with a Lightroom-style sidecar returns the camera from the tiff:Model attribute and the keywords "Urlaub" and "Meer" in order. A JPEG with EXIF Model and a truncated sidecar keeps the EXIF camera. A four-byte fake .jpg with a sidecar still returns its "Berg" keyword.